When HDR is turned on for an atmosphere, the colour properties (sun, moon, sun-or-moon, ambient and horizon colour) return garbage instead of sensible colours. Reading MoonLuminanceLux also quietly turns HDR off again. I'd like the colours to come back as the brightest valid value per channel when the light is brighter than white, so that a daytime sun reads as plain white. Reading the moon luminance should leave the HDR setting as it found it. Separately, Free() should be safe to call more than once and should not try to delete an atmosphere that was never created.

Each colour getter fetches floats r, g and b from the native side. It then packs them into an ARGB int by computing (int)(channel * 255.0f) and shifting it into place with OR. That packing only works while each product fits in eight bits. With HDR enabled the native values can exceed 1.0, so the product goes past 255 and its high bits spill into the neighbouring channel, or into alpha for red. The resulting Color is nonsense. The same code appears in SunOrMoonColor, AmbientColor, HorizonColor, SunColor and MoonColor. I'll cap r, g and b at 1.0f with Math.Min right after the native call in each of the five places. That is the least intrusive fix. Clamping the packed integer afterwards would be too late, because the overflow has already mixed the bits. Switching to Color.FromArgb with separate channel arguments would still need clamping, and it changes more than is needed.

MoonLuminanceLux forces HDR on so it can read unclamped moon values. It then unconditionally calls EnableHDR(Atmosphere, false). So a caller who had HDR on finds it switched off just by reading this property. I'll read the current state with GetHDREnabled first and restore that value afterwards. GetHDREnabled is probably what the HDR property's getter uses already, but that's worth a quick check. The luminance math keeps using the raw values, which is correct, so it needs no clamping.

Free() currently tests Atmosphere != null. Atmosphere is an IntPtr, so that comparison is always true. DeleteAtmosphere therefore runs even on a zero handle, and a second call to Free deletes the same handle twice. Comparing against IntPtr.Zero and resetting the field to IntPtr.Zero after deleting makes Free idempotent.

The test should set HDR on a daytime atmosphere. It should then assert that SunColor.ToArgb() equals Color.White.ToArgb(), which pins the clamp on all three channels and on alpha. It should read MoonLuminanceLux, which probably returns 0 in that daytime scene, and then assert that HDR is still true, so the restore is covered. The existing Free calls at the end keep exercising the cleanup path.